The test helper that opens a live level carries options nothing uses any more. Callers can pass a random seed and a callback to run on the world 1 map, and there are helpers that print the board's rows and tap a board tile. Tests no longer use any of these. I want the helper trimmed to what tests actually need: open level N with refills drawn from one fixed seeded sequence. A smaller surface is easier to read and keeps every test starting from the same random state.

Right now `Open(int id, int seed = 1, Action onMap = null)` tears down the previous test's scenes and drives the game to the LevelSelect1 map. If `onMap` is given, it runs it there. It then sets `UnityEngine.Random.seed` to the given seed, types the level digits followed by Return, and steps until GameScreen is done and in the Normal state. Besides `Open`, the class has `Rows()`, which renders the 7×6 board as text with "-" for missing tiles and "." for empty ones, and `Tap(x, y)`, which converts a board position through `Screen` and taps it on the runner. These look like leftovers from tests that varied the seed, prepared the map beforehand, or poked tiles directly.

I plan to make the seed a fixed 1 inside `Open`, drop the `onMap` hook, and delete `Rows` and `Tap`. The default seed was already 1, so a caller who passed only an id gets the same random sequence as before. I'll also update the doc comment so it no longer mentions `onMap` and speaks of "a seeded random sequence." `Screen` stays because the path-finding and swipe code still uses it. `Cube` also stays.

This change breaks any caller that passes a seed or a callback, or that calls `Rows` or `Tap`. Before removing them I need to search the test project and confirm nothing refers to them, since the compiler will catch it otherwise. No new test is required. The existing level tests should still pass unchanged, which shows that opening with the fixed seed gives the same boards as the old default.